The sale bill line data class can only load a bill's lines by bill id. The sale screens need more from it. They need to load and count the lines of one packing slip, identified by line serial and date, and to total the taxed amount of one line kind within that slip. They need each line's quantity, batch and units per pack so stock can be given back when a bill is edited or deleted. They also need a readable product list for a bill and the cess at a given GST rate for the tax summary. All of this should come from the data layer, not from queries scattered across the forms.

Today SelectAllSPT_by_SbtId builds its query inline. It joins SPT to PMS for the product name, packing and company, left-joins PPT on F_RECSTO for the trade name and manufacture date, and filters on SBT_ID ordered by SPT.ID. That is the only way the class loads lines. The serial, date and line kind of a line are stored in F_SERIAL, F_DATE and F_WHATTODO, but no query filters on them. So a packing slip, which can span several bills, cannot be reloaded as a unit.

The slip query needs the same columns and joins as the by-bill query. I'll move the SELECT and FROM part into one private constant and have both queries append their own WHERE and ORDER BY. That keeps the two from drifting apart, and the stock class is getting the same kind of split between its column list and its filter. The constant has to end with a space, or the appended WHERE runs into the join condition. The by-bill query should produce the same SQL text it does now.

For the slip I also want a line count and a taxed total for one kind, both filtered on F_SERIAL and F_DATE. The total sums AMOUNT+F_CGST+F_SGST+F_IGST and also filters on F_WHATTODO. SUM over no rows gives NULL, so I wrap it in ISNULL(...,0), and the C# side still falls back to 0 if the table has no rows. COUNT always returns one row, but I use the same guard there for consistency. F_WHATTODO goes in as DBNull when it is null, the way SBT_ID already does. A null kind can never equal a column in SQL, though, so I need to look at whether any caller leaves it unset.

Giving stock back needs each line's quantity with its batch and that batch's F_UNIT, so a caller can convert between packs and loose units. There are two versions, one returning S_QNT and one returning F_QNT, filtered by SBT_ID. Both carry F_WHATTODO so the caller can tell retail lines from others. PPT is left-joined because a line whose batch row is gone should still be returned. F_UNIT is wrapped in ISNULL(...,1) so a missing batch counts as one unit per pack rather than giving a null that breaks the arithmetic.

The product list for a bill is meant for a grid. It aliases columns to display headings such as Product Name, Deal, Dis.1, Dis.2, M.R.P., Batch No. and the three GST rates, and keeps the SPT.ID order. It only needs PMS, so there is no PPT join. The cess query sums F_CESSAMT for the bill at a given F_CGSTRATE, again with ISNULL to 0. It is probably used while building the per-rate tax breakup on the printed bill. The forms still need to be checked so they call these methods and don't keep their own copies of the SQL.

Tests should check these things. The by-bill query returns exactly what it returned before the refactor. The slip query returns only lines matching both serial and date, ordered by ID, with the joined PMS and PPT columns. The count and the kind total return 0 for an unknown slip, and the total only includes the requested kind. Both stock-back queries return F_UNIT as 1 for a line whose F_RECSTO has no PPT row. The cess total is limited to the given bill and CGST rate and is 0 when nothing matches.